The number-formatting helper in FlagDefinitions keeps its output in a StringBuilder local called `out_`. The trailing underscore is there only to dodge the C# `out` keyword, and it reads awkwardly next to the rest of the codebase. Please give the variable a plain, descriptive name so the method is easier to read and maintain. Behavior must not change: every formatted number, from fixed notation to exponent form, should come out exactly as it does today.

The method builds its string in a StringBuilder named `out_`. It starts with "-" for negative numbers. It then appends the significant digits in one of four shapes: trailing zeros plus ".0", a split around the decimal point, a "0." prefix with leading zeros, or exponent form with an explicit "+" only for positive exponents. Finally it returns `out_.ToString()`. The name is a workaround for the `out` keyword and says nothing about the variable's role. I'll call it `result`, which matches what it holds and what the method returns. I considered `@out` or `sb`. `@out` keeps the keyword oddity, and `sb` describes the type rather than the purpose, so `result` is clearer.

This is a pure local rename. Every reference sits inside this one method, so nothing outside it changes, and the branch conditions and appends stay the same. The risk is only missing a reference, and the compiler would catch that. Existing tests for this formatter should keep passing unchanged. If there aren't any, it's worth adding tests that pin the documented cases: 1e15 printed as 1 followed by fifteen zeros and ".0", 1.5, 0.0001, "1e+20" and "1e-6". A negative input should also check the leading minus. That way later cleanups in this area can't quietly change the output.